Loading a quiz's questions from resources fails when a question's other keys, such as its image, come before the numbered question key itself. Resource set order isn't guaranteed, so every question should load whatever order its keys arrive in.

Right now the enigma loader walks the resource set in whatever order it enumerates. Each key is sorted by the letter at its end. For the image key ('i'), it parses the question number and looks up the matching enigma with Where(...).Single(). If the bare numbered question key hasn't been read yet, nothing matches, and Single throws. The existing comment already admits that resource set order isn't guaranteed. Keys for answers and the 't' answer key probably depend on the question in the same way.

I'll keep the per-key handling as it is. Before the loop, I'll order the entries so that keys ending in a digit (the question keys) come first. OrderBy on the negated IsNumber check is stable, so all other keys keep their relative order. LastOrDefault guards against an empty key. The comment about Single can drop its ordering caveat. The test should feed an ordered resource source where 'b' and 'i' come before the question key, and check that one enigma loads with the right question and image.